The test checking that an expired evaluation is reported and cached doesn't run the way the module runs under a real host. It only pretends to have an application path on the test's own domain. The test should run inside a real ASP.NET application that has the tests' web.config, so cache and configuration behave as they do in production.

Today this test calls TestHttpContext.Start. Start sets ".appPath" and ".appVPath" on the current AppDomain so Mono's cache can find application settings. It then installs a fresh HttpContext. That fakes just enough for the cache. Anything that reads the application's configuration, or expects a hosted ASP.NET domain, still sees the plain test runner. The helper will instead create a hosted application once, through ApplicationHost, in a temporary folder holding the tests' web.config, with the test output copied into its bin. Each test body then runs inside that application via TestHttpContext.Run. I prefer this to adding more fake AppDomain data, because it removes the guesswork about which settings the code reads.

In this test, I move the context setup, the cache removal and both assertions into the delegate, so they all run in the hosted domain. The delegate must not capture locals, because it crosses into another AppDomain. A failed assertion must also come back to the runner intact. Other tests that rely on HttpContext probably need the same wrapping, and that still needs a look. The test should still pin down two things: the call returns true, and the cache entry is set to true afterwards.